The channel lanes and image layer list in this UI control throw a null reference exception when the selected image set exists but has no image list yet, for example while it is still loading. When that happens, the control should act as it does when no set is selected: show no channels, disable every layer toggle, and show an empty image list instead of crashing.

Two places in the control look at SelectedImageSet.Images. The first is the Auto branch of the channel-lane logic, which builds ShowChannels from the distinct ChannelInfo.Channel values. The second is the method that fills a ConcurrentBag of ExperimentImage and works out hasBrightfield, hasGreenfield and the other flags. Both only check that SelectedImageSet is not null. If the set is there but its Images collection is null, the Select or Any call throws. The cause is that a missing set and a set with no image list are not handled the same way, even though the UI should treat them the same.

The smallest fix is to change both guards to SelectedImageSet?.Images != null. That sends a null list down the paths that already exist: an empty channel list, and the else branch that sets AllowToggleBrightfield, AllowToggleGreenfield, AllowToggleRedfield and the rest to false. I also update the comment in that branch to cover both cases. Putting an empty list on the model would be another option, but other code probably builds these sets, so guarding here is less risky. An empty but non-null list already works through the normal path. Tests should check that a set whose Images is null gives empty ShowChannels in Auto mode and turns off all toggles without throwing.